Choosing a timber standard (Hde, Ize, W, SDH or HD) in the second-floor outer-post or inner-post grade combos should find that standard's marker rows in HasiraKyodo and fill the species and grade lists from there. Today the marker lookup compares each entry against form-level placeholder fields instead of the real marker strings. The marker positions are therefore wrong or left at 0, and the wrong strength rows load. The scan should match the true marker values for every standard in both handlers, so post strength checks use the correct data.

Both grade-combo handlers, the outer-post one driven by Combo柱負担３径２階外規格3 and the inner-post one driven by Combo柱負担３径２階内規格1, work the same way. They compare the combo text against ml.KikakuHde, ml.KikakuIze, ml.KikakuW, ml.KikakuSDH and ml.KikakuHD. For the matching standard they scan HasiraKyodo over indices 0 to 380 and record where the Situ, So and Kita marker rows sit, in weji, wejj and wejk. The comments say the last match wins and a marker that is never found leaves its index at 0.

The trouble is what each entry is compared against. At the top of this partial class sit fifteen Private fields typed As Object, KikakuHDNamiKita through KikakuWNamiSo, and the scans use those fields. I find nothing in this file that assigns them, so they are probably always Nothing. A late-bound comparison of a string with Nothing most likely treats Nothing as an empty string. The scan then either tracks the last blank entry in the array or matches nothing and leaves the index at 0. Either way the species and grade lists are cut from the wrong part of HasiraKyodo. The standard names themselves already come from ml, so the marker strings should come from the same place. Before I change anything I need to confirm that ml exposes members named KikakuHdeNamiSitu, KikakuHdeNamiSo, KikakuHdeNamiKita and so on for all five standards.

The fix is to delete the fifteen placeholder fields and point every comparison at the matching ml member. The alternative the code suggests is to keep the fields and assign them somewhere, for example in the load routine. That would give two copies of the same constants and still leave Object-typed fields that fail quietly when someone forgets to set them. With the fields gone, any reference I miss becomes a compile error instead of a silent mismatch. The same clean-up is happening in other partial files of maincad, where r357, r358, VERSIONV7 and similar Object fields, along with the Integer fields SAISHINGENKAI and TOKUTEIBAI2, give way to ml members. So this follows the pattern the rest of the class is moving to.

Because maincad is a Partial class, a Private field declared here is visible to every other part of the class. I need to search those parts for any remaining reference to these fifteen names, or for any assignment to them. A leftover reference would stop compiling once the declarations are removed. I also need to check that no other partial file declares a field with the same name, which would clash. Either way nothing should still rely on the old fields.

Some edge cases stay as they are. The loop still runs from 0 to 380, so HasiraKyodo must hold at least 381 entries. A marker that appears twice still resolves to the later index, and a marker that is missing still leaves its variable at 0. The ElseIf chain means one entry can set only one of the three indices. That is fine as long as the Situ, So and Kita marker strings differ, which I should confirm in ml. The result should now hold actual marker positions instead of whatever blank entries happened to match.

A test should load a HasiraKyodo with known marker rows placed for each of the five standards. It should select each standard in both the outer and inner combos and check that weji, wejj and wejk equal the planted indices. It should also check that the species and grade lists hold the rows between those markers. A second case with duplicate marker rows should confirm that the later index is used, and one with a missing marker should confirm that its index stays 0.